On stage 12, room 7 reuses room 6's seagull logic. Tapping the seagull in one room hides it in the other, because both share a single hard-coded flag. Each room should remember its own seagull tap so that the two rooms behave independently.

Room6Controller stores the seagull tap under the fixed key "r6_OnClickSeagull". It writes that key in OnClickSeagull and reads it when deciding whether to deactivate SeagullObject. Room 7 is driven through Room7Controller, which probably inherits from this class, so it reads and writes the same key. A tap in either room therefore hides the bird in both. The simplest fix is to build the key from UserData.nowRoomNumber. Room 6 keeps exactly its current key, so existing saves still work, and room 7 gets "r7_OnClickSeagull". Overriding the key in the subclass would also work, but the room number is already available, and this keeps a single code path. I'll update the class summary to say that the flag follows the current room.

One thing needs checking: nowRoomNumber must already hold the room being set up when this runs, or the key will be wrong. Any other code that reads "r6_OnClickSeagull" directly also needs a look. A test should tap the seagull in room 6 on stage 12 and then confirm the bird is still visible in room 7, and the reverse.